The Stoper script has some clutter that makes it harder to read. The TextureContainer lookup is wrapped in an extra, pointless pair of parentheses. The check for objects whose name starts with "DS_" goes through throwaway locals with unclear names. The code should be tidied for readability, and behaviour must stay exactly the same.

The TextureContainer lookup happens twice: once in Start and once in loadIngStopperSetUp, because the setup call can run before Start. Both spots wrap the cast result of FindObjectOfType in an outer pair of parentheses that does nothing. I'll drop those in both places and keep both lookups. Removing the one in loadIngStopperSetUp would be wrong, because the setup path depends on doing its own lookup.

In the speed-sign branch, the code copies gameObject.name into ChkDialogue, splits it into Varr, and tests Varr[0] against "DS". The names are misleading, since nothing here is dialogue. I'll split gameObject.name directly into an array called nameParts. Split always returns at least one element, so indexing [0] stays safe, even for names with no underscore. The comparison is still exact and case-sensitive. No other files need to change. A quick check should confirm that a "DS_" object still activates speedLimiter1 and a plain-named one does not.